There is no way to send a file of data blocks to the device. We want to pick a text file in the window and have each line, written as hex, sent as one 36-byte block with its checksum appended. The user should see how many blocks were sent, or which line was not 36 bytes, and sending should stop there. If the port is not open, the user should be told so.

Two existing problems get in the way. Lowercase hex digits are silently dropped, which corrupts ordinary hex text. The block builder also reports one byte more than it writes.

DownloadCreateDataBlock copies exactly 36 payload bytes and writes their additive checksum right after them. It then advances the length twice and returns 38. The comment above it even says the 38th byte is never written. Any caller that passes the returned length to SerialWrite would therefore send one stale trailing byte and need a 38-byte buffer for no reason. I will remove the extra increment so it returns 37, which is payload plus checksum, and fix both comments to match. I should search for other callers that might rely on 38, but a block is 36 + 1 bytes by its own definition.

HexAsciiStringToBytes keeps only 0–9 and A–F in its first pass. Text like "ff" or "1a" therefore loses its letters, and the bytes shift. Hex files are commonly lowercase, so I will also accept 97–102 in that filter and update the summary. The later pass that turns characters into nibble values still needs a look, to confirm it maps a–f to 10–15 and does not assume uppercase. A test expecting 0x1A from "1a" will catch it if it doesn't.

The new entry point is DownloadFile, taking the interface and a file name. If SerialIsOpen fails, it sets "Port not open", the same message the process path uses. Otherwise it opens the file with fopen in "r" mode and reads lines with fgets into a 256-byte stack buffer. A 72-character line plus CRLF fits in that buffer. Each line is converted in place, so the CR/LF and any spaces or dashes are discarded by the filter. The result goes to DownloadCreateDataBlock with a 37-byte block buffer. A zero return means the line did not hold exactly 36 bytes; in that case I close the file, report the 1-based line number, and stop. Blocks already written stay sent. Otherwise I write blockLength bytes and count the block. At the end it closes the file and reports the count.

I'm reusing the existing builder rather than checking lengths in the loop, because its 0-on-failure contract already encodes the 36-byte rule. The form needs a button that opens a file dialog and passes the chosen path as a null-terminated byte string to DownloadFile. The message label's shared row should still fit alongside it.

Tests should pin down four things. Uppercase-digit and lowercase spaced lines both arrive as 36 bytes followed by their checksum: 0x64 for 36 bytes of 0x11, and 0xDC for 36 bytes of 0xFF. Exactly 37 bytes go out per block. A short second line yields "Line 2 is not 36 bytes" after only the first block is sent. Separately, "1a-2B 3" converts to two bytes, 0x1A and 0x2B, with the odd trailing digit dropped.